In the form code that builds and refreshes the inspection tree view, the local variables holding each parameter group's text lines have throwaway names such as s, str, st and res. Because the camera, trigger and illuminator arrays sit next to each other with nearly identical names, readers can easily mix them up when editing one block. The variables should get names that say what they hold: output lines, camera lines, trigger lines, illuminator lines and icon index. The change is readability only. The tree view must build and update exactly as it does now.

The tree-building code has a run of short-lived locals whose names say nothing. In the tree-construction method, the camera node's children come from a string array named s, built from InspectionCmosParams.ToStringArray(culture). The trigger node's children come from str, and the illuminator node's from st. These three sit within a few lines of each other, and the only difference between them is one or two characters. That makes a copy-paste slip likely, such as looping over str's length while indexing st. The tool-node blocks further down also store the result of GetTreeViewIcon in an int named res, which reads like a generic result, not an image index.

The two refresh paths that update output parameter nodes have the same problem. Each takes InspectionOutputParams[i++].ToStringArray(culture) into s and then walks tn.Nodes with an enumerator, assigning s[cnt++] to each child's Text. The code is correct but opaque at a glance. I want each name to match its source: outputLines for the output refresh, cmosLines, triggerLines and illLines for the three hardware groups, and icon for the image index.

I am only renaming, not restructuring. The two output-refresh blocks are duplicates, and so are the two tool-node blocks. Extracting helpers for them is tempting, but that would change control flow and widen what needs reviewing. I'm also keeping the shared cnt counter declared once before the camera loop and reused by the trigger, illuminator and tool loops. Splitting it into per-loop counters would be a separate change. tool_array already has a meaningful name, so it stays. The icon index is still passed twice to the TreeNode constructor, for the normal image and the selected image, just as before.

Scoping needs a check. Both res declarations sit inside their own if blocks, and both output-refresh s declarations sit inside their own loop bodies. Reusing the names icon and outputLines in each place therefore cannot collide. In the construction method, cmosLines, triggerLines and illLines share one method scope. I need to make sure no other local or field in that method already uses those names. I also need to confirm that the old single-letter names aren't used later in the method for something else that would be left dangling. A compile settles both questions, because C# rejects a shadowing local in the same or a nested scope and rejects any leftover use of a removed name.

Every use of each variable has to move together: the declaration, the Length in the loop condition, and the index inside the loop body. For the output blocks that means the declaration and the indexed assignment inside the while loop. Missing one either fails to compile or, worse, still compiles if a same-named variable were visible. That is why I'll search for each old name within its block after editing. Nothing outside this form should depend on these locals, so no other file should need changes.

Behaviour must not change, so a test should pin down the tree's final shape rather than any internals. After building the tree for a known inspection model, I'd check that the camera, trigger and illuminator nodes have the same child count and text as their ToStringArray output, using image index 100. Tool nodes should keep the icon chosen by GetTreeViewIcon for both image slots. After a refresh, output child nodes should hold the updated strings in order, and the node colour should still be set the same way.